The menu test fixtures lean on the page-fixture helper class for two very different jobs. It builds menu pages and holds the UI stack, and it also does generic prefab plumbing: setting serialized private fields by name and creating named child objects. Because of that, any fixture that only wants the plumbing (options, language picker, pause menu, carousel and button pages) is tied to the page-fixture class. I want that generic plumbing to live on its own, separate from page setup, and every fixture to use it there. Each built prefab and every test result must stay exactly as it is now.

Right now every fixture wires its objects with `Pages.Set(target, "m_field", value)` and `Pages.Child(parent, name)`. The same class also provides `Pages.Page`, `Pages.Item`, `Pages.Picker`, `Pages.IntPicker`, `Pages.Range` and the shared `Pages.UI` with its `m_canvasRoot` and `m_uiStack`. `Set` and `Child` know nothing about menus. `Set` writes a serialized field by name on any component. `Child` makes a named GameObject under a parent and returns it, and callers chain `AddComponent` onto that. The other helpers are about pages and pickers. Having both kinds on one type means a fixture that only needs to poke fields or add children still goes through the page-fixture class. That coupling is what I want to remove.

My plan is to move `Set` and `Child` onto a small, menu-agnostic prefab helper, `MenuPrefabs`. Then I rewrite every call site to use it, including the carousel page builder and the button-page test in this file, the options page, the language picker and carousel, and the pause menu toolbar. One shortcut would be to leave thin forwarding wrappers on `Pages`. I'd rather not, because the codebase would then have two names for the same operation and new fixtures would keep using the old one. Every other `Pages` member stays where it is. `Pages.Item`, `Pages.Picker` and `Pages.Page` really are about building pages, and `Pages.UI` is shared state.

Behaviour has to be identical, so I need to look at the range of values going through `Set`. It sets component references on many different component types (`m_parentPage` on `CarouselPickerItemBehavior`, `ButtonMenuItem`, and even on `OptionsUIPage` pointing at itself). It sets generic lists (`List<CanvasRenderer>` for `m_renderersToFade`, `List<MenuItemBehavior>` for `m_menuItems`), enum values (`PickerButton.Action`, `ToolbarTabBehavior.TabType`), plain strings and freshly created `Sprite` objects. Some field names are built at runtime, such as `"m_" + name.ToLower() + "SignOutButton"` and the `fields[field++]` lookup in the options page. Several of these fields are probably declared on base classes like the menu item or picker item base. Whatever lookup `Set` does now, including any walk up the type hierarchy, must move across unchanged. `Child` must keep parenting under the given object and returning the GameObject, not a transform, because callers use `.transform` and `AddComponent` on the result.

There are other places to update. Probably more fixtures and test files call `Pages.Set` or `Pages.Child`, so I'll search the whole test assembly and convert them all. After that, `Pages` should no longer define those two methods, so any stray caller fails at compile time instead of quietly drifting. If anything inside `Pages` itself, such as `Item` or `Picker`, uses `Set` or `Child`, it needs to call the new home too. I also need to check that `MenuPrefabs` doesn't end up depending back on `Pages`.

For tests, the existing suite mostly pins this down already. The button page test counts clicks from Jump on the selected `ButtonMenuItem`, and that only works if `m_button` and `m_parentPage` were set correctly. The carousel page relies on `m_scrollRect` being wired on the picker buttons and the page control. I'd still add a small direct test of the helper. It should check that setting a private field declared on a base class lands on a derived component, that an enum and a list value round-trip, and that `Child` gives the requested name and parent.